The robot telemetry parser fills the response table inconsistently. The second drive-overcurrent flag reports 0 or 2, while every other flag, including the motor direction flags, reports 0 or 1. This confuses anything that shows or compares the value. Slot 51 of the table is also never filled, so the system switch voltage the robot sends never reaches the client. Both slots should carry correct values.

In the telemetry handler, api_parameters[16] takes the overcurrent byte at API_MSG_TYPE_RK_TELEMETRY_DRIVE_OVERCURRENT and masks it with 2 without shifting. Its slot therefore holds 0 or 2. The motor direction flags further down shift first and then mask, so they hold 0 or 1, and the slot before 16 masks bit 0 and also yields 0 or 1. A comment currently records this difference as if it were intended, but it is an inconsistency any consumer has to work around. I'll make slot 16 use the same shift-then-mask form, `>> 1 & 1`, and reword the comment. In C#, shift binds tighter than `&`, so the expression reads the same way it does in the direction flags.

The table index jumps from 50 to 52, and a comment says slot 51 is never assigned, so that entry keeps whatever it already held. The packet layout has a system switch voltage field, API_MSG_TYPE_RK_TELEMETRY_SYSTEM_SWITCH_VOLTAGE, and slot 51 is probably meant for it. I'll fill it the same way as the neighbouring multi-byte fields: check the offset against Packet_length_difference, fall back to 0 for a short packet, and read the value with Convert_byte_array_to_ushort_value. It should stay unsigned rather than going through the short conversion, because a voltage is never negative.

I still need to check that the display code's label and units for index 51 match a voltage reading. A test should feed a packet with only bit 1 of the overcurrent byte set and expect 1 in slot 16, and with other bits set to confirm they are ignored. It should also check slot 51 against a known two-byte value, and confirm that a packet too short to reach that offset gives 0.